PostInventoryTransfers in the order receipt processor is harder to read than it needs to be. It declares several locals that are each used once or merely alias something already in scope: a delegate copy of the SetItemCost method, a cached cost-update method, a boolean for the credit-invoice check, and a flag for finding an existing serial entry. One flag is also named misleadingly for what it actually records. Tidy this method so each condition says what it checks, directly and under an accurate name. Posting behaviour, cost updates and serial handling must stay exactly as they are.

Today PostInventoryTransfers opens with a set of locals. An Action<int, decimal> named SetItemCost is assigned this.SetItemCost, so it shadows the instance method of the same name and the later call goes through a delegate for no benefit. itemCostMethod stores the store's CostUpdateMethod only to be switched on once. canSaveItemCost wraps a single DocType comparison against CreditInvoice. Further down, hasExistingSerialEntry wraps serialEntry.Length > 0 and is used once. These add noise without adding meaning.

The naming problem is setTransferedSerialEmptyFlag. It holds whether SerialNumber, SerialNumber2 and SerialNumber3 were all null at the moment it is read, which happens before the nulls are replaced. The name suggests it sets something, and it misspells "transferred." Calling it serialNumbersAllNull says what it holds. I keep it as a separate variable rather than inlining it, because the comment makes clear the read has to happen before the serial numbers are overwritten. Moving the check down to where it is used could change its result.

For the others I inline the expressions. I switch directly on ((SessionRMS)BusinessRule.Session).Store.CostUpdateMethod. I test receipt.DocType != PurchaseOrderType.CreditInvoice directly, and the existing comment about credit invoices already explains that branch. I test serialEntry.Length > 0 directly. Once the delegate local is gone, SetItemCost(...) binds to the instance method, which is the same target the delegate pointed at, so the call behaves the same. I want to confirm that SetItemCost has only one overload with the (int, decimal) shape, so that overload resolution picks the same method the delegate did.

Reading the session property inside the loop instead of through a local changes nothing in practice. The original also read it per iteration, because the assignment sat inside the loop body. Each expression is still evaluated once per use, in the same order. The variables itemLogModel, unitCost and itemCost stay as they are, since they carry real state. No other file needs to change, because all of these are method-local.

Tests should confirm behaviour is unchanged. A normal receipt should call SetItemCost with the average cost, and a credit invoice should not. Each CostUpdateMethod case, including None, should still produce the same AverageCost. A serial transfer with all three serial numbers null should end up with empty strings, while one with any number set should keep its values. When a matching SerialEntry row exists, its SerialID should be updated. When none matches, nothing should throw.